When a car crashes, the race continuation offer cannot be used. Asking for its price or trying to buy it throws NotImplementedException. Players need to see the price, pay it in a chosen currency, and have the race resume only when that payment goes through.

Right now RaceContinuation is a stub. Both ContinuationPrice and PurchaseContinuation throw NotImplementedException. Race is being filled in at the same time, and it now tracks fatal accidents, continuations and a shield time. That gives an offer something to act on. The offer needs to know which race it belongs to, whether it is the special kind, and the price it was made at, so I pass all three in through an internal constructor. Race creates the offer; callers never build it themselves.

For buying, I don't want to deduct currency here. I hand a RaceAccidentPurchase, built from the special flag, the price and the currency, to the race's Validate. That keeps payment checks in one place, next to the other validations. Only on Success do I call _race.Continue(). Any other result goes back to the caller unchanged and the race stays as it is. Tests should check that ContinuationPrice returns the price it was given. They should also check that Continue runs only after a successful purchase, and that a failed purchase returns its result without resuming the race.